The host setup class for unit types also builds the HQ's surroundings: the heal-wave trigger that tracks a cult's units near its HQ. That belongs with the HQ's own construction, not with unit descriptors. The shooters also set an attack speed of two that probably only repeats what every person already has, so it reads as a special case when it isn't. Several comments in these setup files run past the line width the rest of the code keeps. I want the HQ area built where the HQ is built, the shooters' redundant setting dropped with nothing in play changing, and the long comments rewrapped.

Right now the unit-types class does two unrelated jobs. Its main method fills in the unit descriptors: the citizen's promotions, the cancel action, the shooters' interaction and range, the confessor's cloak, the hacker's drone and the penitent's smash. It also exposes a public static AreaAroundHq(HQ). That method makes an "AreaAround" child on the Ignore Raycast layer with a trigger SphereCollider and an AreaAroundHQManager. It fills the manager's wave particle and range indicator and hands the manager back to hq.areaAroundManager. The only caller I know of is the HQ builder in the buildings class, through Units.AreaAroundHq(hq). The file's header comment even has to mention "the HQ's surroundings" to justify it being there.

My plan is to move AreaAroundHq into the buildings class, right under the method that builds the HQ, and make it private, since nothing but the HQ construction should call it. The call becomes a plain AreaAroundHq(hq). I'll move the body exactly as it is: the same names, the same layer, the same trigger flag, the same two reflected fields. Then the scene the tests read stays the same. I'll drop the HQ clause from the unit file's header. I considered leaving the method public on Units and only renaming things, but that keeps a building concern in the unit file and leaves a public entry point with one caller. Before moving it, I still want to search the project for any other caller of Units.AreaAroundHq.

For the shooters, the loop over Purifier and Confessor sets Shoot, a baseAttackRange of 12 and a baseAttackSpeed of 2. The comment says the attack time is read from baseAttackSpeed via Statistics.AttackTime. I believe the shared person statistics already carry 2, so the override changes nothing and only suggests that shooters are special. I'll remove the baseAttackSpeed line, keep the range, and reword the comment to say shooters fire every two seconds as every person strikes. This depends on the shared default really being 2, so I need to check where the default person statistics are set before I rely on it. If it isn't 2, the shooters' rate of fire would quietly change, and that is exactly what I don't want.

The rest is comment wrapping. Several comments in this file, the buildings file, the mission setup, the test-helper Find and Screen comments and the menu setup run past the width the code otherwise keeps. I'll rewrap them without changing their words, and leave code lines alone. Only the shooter comment gets a real wording change, because its meaning shifts with the dropped setting. The stealther comment gets split across two lines.

Edge cases are few. The move must not change the order of operations in the HQ builder: the model is set first, then the area. The area's reach is still set later, when the HQ gets its cult, so leaving it unset at build time is still fine. Making the method private is fine as long as no test calls it directly. That is worth a search too.

For tests, the existing mission tests already build an HQ and fight around it. I want a check that each HQ still has a non-null areaAroundManager whose hqObject is that HQ, and a check that a purifier's and a confessor's attack time still comes out at two seconds through Statistics.AttackTime. The second one is the check that catches a wrong assumption about the shared default.